The test helper that reaches remoted service objects only talks to the service's own IPC port and registers a client-only channel. So a test cannot publish an object in the test process and then reach it over IPC. We need tests that drive the main window against a server manager served over IPC, to prove the client works through remoting and not just in-process.

Today `Remote<T>` registers a plain `IpcClientChannel` on first use and always builds the URL as "ipc://ssm/" plus the name. The port is fixed to the service's port. A test that marshals `ServerManager.Instance` inside its own process has nothing listening on its side. So the upcoming main-window test cannot reach it. I'll add an optional `port` parameter that defaults to "ssm", so existing callers keep their behaviour. The new test can then pass "ssm-test".

For listening, registering a separate server channel next to the client one looks natural. But Mono names client and server IPC channels alike, so a second registration probably clashes. Instead I register one `IpcChannel` with portName "ssm-test" that does both jobs. Its server sink uses `TypeFilterLevel.Full`, because the calls carry settings objects and return `IServer` references. The `channel` flag still guards registration, so the first call decides the channel. The test should create a server and monitor through the proxy and then check that they show up in the tree and the charts. It must marshal only if `GetObjectUri` returns null, and restore `Program.manager` afterwards.